Several bugs turn up in battle. A hitzone does not start at its configured maximum health, so it can break too early or too late. An effect attached to an object keeps trying to follow it after the object is destroyed, when it should stop. Ship weapon mounts swing the wrong way, not toward the target. The ranking list also comes out one row short after a score update. Each of these should behave correctly and be pinned by the scene tests, since players see all of them directly.

I start with the hitzone. Today the zone's Init sets the collider radius and the index, but it never sets hp from maxHP. So the health a zone starts with is whatever the field already held, not the configured maximum. The existing theory only ever used one health level, so it could not notice this. I am giving the theory a maxHP parameter, set through the same reflection helper as the other fields. I am also adding a case with maxHP 20 and three hits of 10. With correct seeding, the first hit forwards at the active multiplier (10). The second hit takes the zone to zero and forwards at the disabled multiplier (20), and so does the third. The existing cases get maxHP 10 so their expected sequences still hold. The fix itself is one line in Init that sets hp to maxHP.

The effect follow loop has a condition that is plainly wrong. It checks this.transform != null, which is always true for a live component, OR'd with a negated activeSelf check. So it always copies followObj.position. Once the followed object is destroyed, that access fails instead of letting the effect wind down. The condition should be about followObj: it should be non-null and its gameObject should be active. I want a focused test. It adds an effect and calls AddFollowTransform, moves the followed transform, and runs a frame to check that the position is copied. Then it destroys the followed object and runs two frames, since Destroy only takes effect at the end of a frame, and expects the effect's gameObject to be inactive. I still need to check that the branch taken when the condition fails actually stops and deactivates the effect. If it does not, that path needs work too.

For weapon mounts, RotateWeaponTowardsTarget computes weapon.Position - targetPosition. That vector points from the target back toward the weapon. It also subtracts a world-space target from what is probably a ship-local weapon position. Zeroing y afterwards keeps the turn about the up axis, but the heading is still wrong whenever the ship is not at the origin. The fix is to bring the target into the ship's local space with InverseTransformPoint and subtract the weapon position from it. Negating the old vector alone would still mix the two spaces, so that is not enough.

To test the mount, I am extending the arc-range theory rather than writing a new fixture, because it already builds a ship with a rotated transform and a target. The controller indexes weapons[weaponIndex] and reads WeaponRenderers. So the test has to give the weapon a MeshRenderer child as its renderer and give the controller a weapons list holding that weapon, before Init. After rotating toward the target, the mount's forward should match the target direction flattened on y. That direction is offset by 10 on x, matching where the test places things. I will compare with a small tolerance and a readable failure message.

The ranking test expects 10 names after the player's score is set to 75 and MakeRank runs, not 9. The current count probably drops a row when the list is rebuilt around the local player. I still need to look at the ranking code to find where the row goes missing. The assertions on the fifth and sixth rows stay as they are.

Other fixes ride along in the same batch in other files. These include the HUD clearing its HP coroutine references on Reset, the missile button respecting its overlay, and main-target checks using global positions. Each gets its own scene assertion elsewhere. In this file, every test ends with StandIn.Reset so that leftover objects from one case cannot leak into the next.